Survey exchange entry breaks when the deal text contains an apostrophe, such as "at the owners' wish": the entry fails instead of being saved. When an entry fails partway, the mutation register row the entry already created under the village's next number is left behind, even though the user is told "माहिती साठवली नाही". That leaves a half-made pending mutation. The text should be stored as typed, and a failed entry should leave nothing behind. The tests should also check that the mutation-number rows for the surveys carry through to both the applied and the pre-certification form 7 copies.

In `funInsertSurveyExchange` the mut_deal insert is built by joining strings. The `information` and `information_original` values from the entry row go straight between single quotes. A deal text with an apostrophe therefore closes the literal early, and the insert fails with a database error. The caught-exception branches then roll back and rethrow. Our existing failure test relies on exactly this: it passes "it's broken" and expects an exception. Once the quoting is fixed, that test would no longer fail, so it needs another way to trigger the failure.

The rollback has a second problem. Every call to `funcRollBackEntry` passes `mut_no`, the number the entry page handed in. For a new entry that number is 0. The real mutation number is the one the method assigns from the village's next number, and that is held in `affrow`. The mutregister row, the deals and the kharedi rows are all written under `affrow`. A rollback keyed on `mut_no` therefore probably finds nothing to delete. The user sees the failure message, but the pending mutation stays in the register. I'll pass `affrow` to the rollback in all three places: the branch where an affected-row count is zero, and both catch blocks.

For the text I'll double the single quotes in both information fields. That matches the string-building style the rest of the class already uses. Moving this one insert to parameters would be cleaner, but the helpers it calls take a column list and a value string, so parameters would mean a wider rewrite. The pins and ccode are joined the same way. They come from pin selections rather than free text, so I'll leave them as they are here.

I'll reshape the test helper `EnterExchange` so each test chooses its surveys through a params array instead of always adding 30 and 31. The success test passes both surveys with an apostrophe in the text. It then checks that mut_deal stores the text exactly as typed, along with the register row under 41, the two kharedi pins, the two buyers and the pending flag. The failure test passes no surveys with mut_no 0. With no pin rows, the deal insert loop writes nothing, so the deal count is probably zero and the method takes the handled return-false branch instead of throwing. It should then return false and set the label to "माहिती साठवली नाही". Most importantly, no mutregister row should remain for ENT2. That is the assertion that shows the rollback now targets the assigned number.

The code that copies mutation-number rows into `pre_form7_mut_no` is also being touched in this work. The certification tests should pin down the result. For EXC1, form7_mut_no should hold pin 31 with mutation 70. For EXC3, the pre_form7_mut_no copy should hold the same row. Both are checked as one aggregated string, so a missing row or an extra row would show up.

I still need to look at what `funcRollBackEntry` deletes beyond mutregister. I want to confirm it covers mut_kharedi, the buyer and seller rows, mut_deal and the pending flag in tblrordetails, all under the number it is now given. The catch blocks still rethrow after rollback, so callers that catch that exception are unaffected.